In the step 1001 welcome greeting in `Guide`, the local variable holding the form of address ("先生" or "女士") is named `sex`. It actually holds an honorific, so the name misleads readers. It should be named for what it holds. The greeting text and the gender logic must stay exactly as they are.

When `UserData.instance.step` is 1001, the code builds a welcome line. It starts with "先生" and switches to "女士" only when `UserData.instance.gender == 2`. Any other value, including an unset one, keeps the first form, as the existing comment says. It then joins "嗨，亲爱的", the nickname, that word, and the rest of the sentence into `__txt_txt.text`. The variable is called `sex`, but it never holds a gender value. It holds the honorific that follows the name, so `title` describes it better.

This is a pure rename of a local variable. I change the declaration, the assignment inside the gender check, and the use in the string concatenation. Nothing outside this block refers to it, so nothing else needs to change. I leave the gender check, the strings and the comment alone. Any test should only confirm that gender 2 still yields "女士" and every other value still yields "先生" in the same sentence.